The UI tests raise protected control events such as OnClick, OnKeyDown and OnMouseDoubleClick through reflection, but each test file writes its own version of it. The settings-window tests should use one shared way of doing this, so the tests stay consistent and easy to maintain.

In the main-window and settings tests, ClickOn fetches Control's non-public OnClick by name with reflection and invokes it. That is why the file imports System.Reflection. Other test files repeat the same idea in their own way: FindUi has Fire, Letter has Raise, and MemberTests has a Hidden constant. I am moving that logic into one Raise helper in the shared Ui module. This file should call it too, rather than keeping a private copy.

Once ClickOn calls Ui.Raise(c, "OnClick", EventArgs.Empty), this file no longer needs the System.Reflection import. The shared helper looks up the method on the control's runtime type and matches the argument's exact type. EventArgs.Empty is a plain EventArgs, so OnClick(EventArgs) still resolves. Calling an override found on a derived control behaves the same as the virtual call did before. Hidden probably needs a quick check to confirm the Ui module defines it. The existing J4–J9 tests should keep passing unchanged: a click on the picture or the link labels must still reach their Click handlers.